The request-building code in the API helper is hard to read. The variable holding each parameter value's runtime type has an opaque name, and the comment above the primitive-type branch says "non-basic type" while that branch actually handles basic types. The catch block around the request stream also does pointless work before rethrowing. Tidy these up without changing behaviour.

In both places where parameters are processed, the URL query builder and the signature list built from paramDic, the code stores the value's type in a variable called t1. It falls back to typeof(object) when the value is null, then checks the lowercased type name against a comma-separated list of primitive names. The comment above that check reads 非基础类型 ("non-basic type"), but the branch it labels is the one that appends key and value directly as a basic type. That misleads anyone reading it. I am renaming t1 to valueType and correcting the comment to 基础类型 in both loops. I am keeping the matching logic itself as it is, so what reaches the URL or the signature does not change.

In the stream catch block, newStream is set to null right before throw. Since the exception always propagates, that assignment has no effect on anything the caller sees, so I am dropping it and keeping the console message and the rethrow. A test should confirm that the generated URLs and signature strings stay identical for mixed string and non-string parameters, and that a connection failure still surfaces the original exception.